Sending an HTML email with SendMessage breaks on two common inputs. A recipient list that ends with a semicolon, such as "one@example.com; two@example.com;", should still deliver to both addresses. A local image whose tag has other attributes before src, like an alt, should still be embedded and sent as an attachment. Right now such images probably keep their local file path, and recipients typed the usual way may fail.

The existing test only covers a body background and an img tag where src comes right after "<img". The test asserts the rewritten form "<img src=\"cid:" and that the raw local path is gone. The remote http image is left alone. I suspect the code that rewrites local paths only matches that exact tag shape. If so, an img with alt first is never rewritten, and its file is never attached. The recipient string is probably split on ';'. A trailing separator then leaves an empty or whitespace-only entry, and turning that into a mail address likely throws or gets rejected. So I want to drop blank entries after trimming rather than ask callers to clean their input. For the images, I want to find src anywhere inside the tag and keep the other attributes and their order as they are, not match a fixed prefix.

The test should send to a recipient list with a trailing semicolon and include an extra logo image that has alt before src. It should check that "<img alt=\"logo\" src=\"cid:" appears in the data, so the alt attribute survives. It should also check that all four local files, including the logo bytes, arrive base64-encoded. The remote image still has to stay untouched, so the src match must keep skipping http URLs.